The mailbox case creator stops working when a mailbox holds a message that has no Message-ID header. Over IMAP or POP3, once mail logs exist, such a message makes the run fail, so later messages in the same mailbox never become cases. It should skip or tolerate the message and go on. Downloaded messages also interfere with each other: attachments from earlier messages can be picked up again. HTML bodies written as a plain `<body>` tag are not recognised. Attachment names that carry directory parts are not handled. Each message should be processed cleanly and on its own.

Today both the IMAP and the POP3 loops look up an existing log with `logs.Find(x => x.MessageId == message.MessageId.Id)`. When a message has no Message-ID, `MessageId` is null and the lambda throws for the first log it checks. If `logs` has any entries, that exception escapes the lookup before the message is even judged, and the run probably never reaches the following messages. The download method already refuses messages whose `MessageId` is null, so the only thing to fix in the loops is the lookup. I put a null check on `message.MessageId` inside the predicate. With no id, `Find` then returns null and the message goes down the "not logged" path. There the existing guard in the download method should skip it. I'll confirm that path doesn't touch `MessageId` again before the guard.

While in the download method, I see that every message saves its attachments into one shared `Attach` folder under the executable path. It then reads back everything in that folder with `Directory.GetFiles`. Leftover files, or files from another message, end up attached to the wrong case. I want each message to get its own folder under `Attach`, named with a fresh GUID. The cleanup helper deletes the files one by one. It also needs to remove the now-empty folder afterwards, or the GUID folders pile up. A plain `Directory.Delete` is enough because the helper has just removed the files. I should check that nothing else writes subfolders there, and that the helper is called with the per-message path.

A new folder brings an edge case. The directory is created only when a resource or attachment is saved. For a message with neither, `Directory.GetFiles` would throw on a folder that does not exist. So I make sure the folder exists right before listing it. Attachment file names can also carry directory parts. I pass them through `Path.GetFileName` before `ParcerFileName`, so every saved file lands directly in the message folder.

The body regex `<body(?:\s[^>]*)>` makes the attribute group mandatory, so a bare `<body>` never matches and the body extraction falls through. Making that group optional fixes it without changing matches that already worked.

For the test, the shared delivery helper needs to be able to write a message without a Message-ID header when given null. The existing case-creation test can then go further. After the first case, it delivers one message without an id and then a normal "Monitor" message, pausing briefly so they arrive in that order, and runs the module again. Logs already exist by then, which is exactly when the old lookup threw. The test should assert that the Monitor message produces exactly one `ItemDWLast` row. That shows the run carried on past the id-less message without duplicating anything.